The menu tests cover too little. The sound-toggle test only checks the setting inside one running game. It never shows that turning sound off survives quitting and reopening, with the background music staying silent on the next launch. The Chinese menu test runs with no remote server and never opens the more-games panel, so the localized more-games entry goes unchecked. I want both tests to cover these cases so that a regression in saved sound preferences or in the Chinese more-games text is caught.

Right now Job2_SettingsSoundToggleAndBack opens one Game in a using block. It turns sound off through the setting scene and checks for SoundBtn[soundoff], for no Music(bgm), and that the PlayerPrefs "Sound" key is 0. It then calls ReturnMain and SkipSettingScene in a single step and turns sound back on. Everything happens in one process lifetime. A bug where the sound choice is only held in memory would still pass.

I'll split the return to the main scene out and check that the Start scene shows. Then I'll relaunch the game and check that Music(bgm) is absent on the new Start screen, before going back into settings to confirm soundoff and turn sound back on. Relaunch returns a new Game that is reassigned to the same variable, so the using block can no longer own it. I'll switch to try/finally and dispose whichever instance g points to at the end. Otherwise the relaunched game leaks and the first one is disposed twice or at the wrong time. I should check that Relaunch disposes or closes the old instance itself, or I'll have to handle that too. The test name should say that music follows the setting across launches.

For the Chinese test, I'll build the Game with "zh" and Server.Stock so that remote config and the more-games data are present. I'll turn MoreGamePanel on and assert the localized entry: title 数字连线, subtitle 连起相同的数字, enter button 进入. Then I'll turn it off so the share and buy-tip checks after it still see the normal menu. The rename reflects the wider scope.